The blanking-zone converter still calls the conversion helper through the old LC.Base namespace. The shared utilities now live under NORSAREX.Base, so this call no longer matches where ConvertUtil is defined. The converter should resolve the helper from NORSAREX.Base so the graphic view control builds against the renamed base library.

This multi-value converter checks that it received a Dictionary<int, BlankingZoneInfo> and a string. It then takes the last character of the rectangle name, turns it into a pin number with LC.Base.ConvertUtil.StringToUshort, and looks that pin up in the dictionary. The fully qualified LC.Base prefix is probably what now fails to resolve, since ConvertUtil is declared in NORSAREX.Base. A sibling converter in the same namespace uses the same pattern in BlankingZoneStartPos and needs the same correction.

I could add a using directive, or call StringToUshort as an extension method now that it takes this string. Instead I keep the fully qualified NORSAREX.Base.ConvertUtil form. It is the smallest edit and keeps the call site's shape unchanged. The pin-parsing behaviour stays exactly the same: a single-character substring is converted, and missing keys take the existing ContainsKey branch. A test should confirm that a name ending in a digit maps to the matching BlankingZoneInfo entry. It should also show that an absent pin still goes down the not-found path.